The buffer-to-disk dump loops and the merger's source loops copy each foreach variable into a second local, such as tmp into keyword or iac into accesser. This adds noise and suggests a need that doesn't exist. Remove the redundant copies without changing behaviour.

In the dump routine, each foreach over bufIndexAccessor.GetKeys(fieldname) and over the collected keywords list binds a variable tmp and immediately assigns it to keyword. tmp is never used again. The copy does nothing here: keyword goes straight into SelectIndex and Delete, and there is no lambda or deferred capture that would need a fresh per-iteration local. The merger does the same with iac and accesser in both of its loops over mAccessers. The simplest fix is to name the loop variable keyword (or accesser) directly. That keeps every reference in the loop bodies unchanged.

The two-pass structure must stay as it is. Keywords are collected while GetKeys is enumerated and deleted only afterwards, so the enumerated collection isn't modified mid-loop. The dumpSize threshold and the order of Flush and Close in the merger are also untouched. No behavioural test is needed beyond the existing dump and merge coverage. It should still pass with the same keyword counts written via ConsoleHelper.WriteKeyValue.